Peers exchange a version string when they say hello, but ours is a hard-coded literal that does not follow the plugin's real version. After a release bump, every build still announces the old number, so peers cannot reliably tell whether they run matching builds. The hello message should always carry the plugin's actual version. While in this networking code, some local names are misleading (a judgement-rating index is called a lane, a millisecond value is called a beat) and some temporaries are redundant. Tidy these with no change to the wire format.

Right now the hello writer, used for both Msg.Hello and Msg.HelloAck, writes the literal "1.0.2" before the scene and player name. That string is written by hand and is not tied to the plugin's version, so it goes stale each time the version changes. Whatever the receiving side does with it, such as comparing or displaying it, probably works on a wrong value. I want the hello to read the plugin's own version (RapBattlePlugin.Version) so there is one source of truth. Bumping the literal again would only repeat the problem. I need to check that the version member is a string, so BinaryWriter.Write still emits a length-prefixed string and older peers can parse the message.

The other edits are readability only and must keep behaviour the same. In ReadStart, the temporary `b` is returned straight away, so I can return the object initializer directly. C# evaluates initializer members in order, so the sequence of reads from the BinaryReader stays the same, and that order is what matters. Event parsing can add the new EventData inline, with its fields still read in the order Time, Name, Value. The loop filling Judged runs over four judgement ratings, not note lanes, so its index should be named for that. Elsewhere, a `beat` variable that holds milliseconds should become `barMs`, the outer loop in the focus-camera pass should become `stretch`, and the list-of-floats writer does not need its copy variable.

A test should round-trip a hello and check that the version field equals the plugin's version. It should also round-trip a battle start and a state sync and check that every field, the four Judged counts, and the event list come back unchanged. That shows the refactors did not reorder any reads.